The tutorial instructor has two bugs that show up when it is reused. First, when a step shows the continue button, the button can be tapped right away. Players skip instructions by accident before they have read them. The button should only accept taps after the short built-in delay. Second, each time a step uses a "down" placement (RIGHT_DOWN or LEFT_DOWN), the speech label moves further down. After a few steps the text drifts out of place. A down placement should always put the label at the same spot.

Right now the show routine calls button.gameObject.SetActive(showButton) immediately, and it also sets buttonTimer to BUTTON_TIME when showButton is true. The update logic probably activates the button again once the timer runs out. Since the button is already active, the delay does nothing, and taps are accepted at once. The fix is to deactivate the button in the show routine in every case and leave activation to the timer. The timer is still only armed when showButton is true, so a step without a button stays buttonless. I should confirm that the expiry code checks useButton before it activates anything.

The drift comes from SetText. For RIGHT_DOWN it reads labelLeft.transform.localPosition, adds DOWN_POSITION to y and writes the result back. LEFT_DOWN does the same with labelRight. The offset builds on whatever position the previous call left behind, so it accumulates. I'll keep a nullable Vector3 for each label, labelLeftOrigin and labelRightOrigin. Each one records the label's localPosition the first time a down placement needs it. The offset is then always applied to that stored origin. I considered subtracting the offset again when a plain RIGHT or LEFT step follows. That only works if the code tracks whether the label is currently shifted, and the state is easier to get wrong than a recorded baseline.

There is one edge case I need to check. The plain RIGHT and LEFT branches don't seem to restore the origin, so after a down step a normal step may keep the shifted position. I'll look at the rest of those branches. Tests should cover three things. Repeated RIGHT_DOWN calls must leave labelLeft at origin.y + DOWN_POSITION, and the same for LEFT_DOWN with labelRight. The button must be inactive right after showing and become active only after BUTTON_TIME.